The test helpers cannot drive the new wizard flow (screens 01A–06A) end to end. Reading a private control fails when the field is declared on a base form class. A save-file dialog that opens during the wizard cannot be filled in and confirmed. A window that opens while a handler is still acting on another window is missed. The wizard tests need all three so they can run unattended.

Right now `Get<T>` looks up the field with `form.GetType().GetField(name, Flags)` on the concrete type only. For a field that lives on a base class, such as the dialog's owner, the lookup returns null and the `GetValue` call throws. I'll walk up `BaseType` until the field is found. A name that is never found would run the loop off the end of the hierarchy and throw on null, which is acceptable in test code. I also want a helper for the mono save dialog. It gets the owning `FileDialog` from the form's `owner` field, sets `fileNameComboBox` to the path, and invokes `OnClickOpenSaveButton` through reflection. These private names are mono-internal, so they probably need checking against the mono version in use.

In the timer-based watcher, the handler currently runs inside the timer tick. If that handler opens a modal window, such as a message box or a next screen, the tick is still busy, and the new window is probably never seen. Posting the handler and the close through `form.BeginInvoke` lets the tick return first, so later ticks can catch windows opened during the operation. A test should pin down that a screen opened from inside a handler still gets handled.